In DataToExcel, the save dialog variable is called `kk`. The name says nothing about what it holds, so the export code is harder to read. It should have a descriptive name. The rest of the shared Common code is getting the same cleanup, and export behaviour must stay exactly the same.

Right now DataToExcel builds a SaveFileDialog named `kk` with an Excel title and an .xlsx filter. It returns early unless ShowDialog gives DialogResult.OK. Otherwise it fills the workbook and writes it through a FileStream opened on `kk.FileName` with FileMode.Create. Nothing here is broken. The name `kk` just hides the variable's purpose, and the variable is used in exactly three places. I'm renaming it to `saveFileDialog` and updating the ShowDialog check and the FileStream path to match. I'm doing the same kind of renaming elsewhere in Common, such as `num2` to `lastIndex` and `FourPoint` to `linePoints`.

This is a local variable, so nothing outside the method depends on its name. I am leaving the dialog's title, filter, the cancel path and the overwrite-on-create behaviour alone. A test only needs to check that cancelling still writes no file and that accepting still writes the workbook to the chosen path. The compiler will catch any reference I miss.